The RF system management process service builder does not register its services for the system model it actually serves. It is declared under a namespace that does not match the real SystemModel. It also has no resource change handling for RF USB devices, so configuration changes on those devices are not applied. Both should work the way they already do for the PXI modules and RMM.

Today RFSystemManagementProcessServiceBuilder is marked with a ProcessServiceBuilder attribute whose namespace string is a placeholder vendor address. It is not the NIRF SystemDesigner SystemModel namespace. The builder registers system API resource change services for the composite analyzer and generator internals kinds and for RFRmmKind. Because of the mismatched namespace, the host probably never picks up this builder for the RF system model. That would explain why discovery and deployment do not reach these services. The fix is to set the attribute to the real SystemModel namespace rather than adding a second builder or remapping elsewhere.

RFUsbDeviceKind has no resource change service registered at all. I plan to register a new RFCommonResourceChangeService for it. I am not reusing the shared rfSystemApiResourceChangeService, because that one is built around composite internals. I am also not using RFRmmResourceChangeService, which has RMM-specific handling. Whether RFCommonResourceChangeService has everything a USB device needs still needs a look. Tests should run discovery through the test host. They should check that composite associations, choices, configuration state and model name land on the module internals. They should also check that deployment writes either the changed associations or all of them.